Printing a day or a week (issue 12) has nowhere to keep per-event print state. The print layout has to know, for each event, which printed list it belongs in: timed, all-day, multi-day, or daily or weekly repeated. It also needs to know whether the event opens that list and carries its header, whether it is the first event under its date, whether it falls inside the printed time range, and which number and colour text it shows. The week and day printouts cannot be laid out correctly until each event can carry this state.

The event class has a placeholder for printing (issue 12) with nothing under it, so an event object carries only its ordinary calendar data. The printing work around it is taking shape. A set of convertors splits the event list into the week's lists: timed one-off events, all-day events, multi-day events, and daily and weekly repeats. A paginator measures each event's printed height through a callback that takes the event object itself. The ListBox styles for the printed pages are bound per item. All of these point at the event object as the thing the printed templates see.

The need, then, is for state the templates can bind to directly. Each event needs a flag for each list it can land in: all-day, daily repeat, weekly repeat and multi-day. It needs flags for whether it opens its list and shows that list's header, with separate ones for the all-day and multi-day header and for the repeated-events header. It needs a flag for whether it is the first event of its date under the date line, whether it is drawn inside the printed time range, and whether it is the event whose details are printed in the selected-event printout. It also needs two strings: the number the event carries on a printed day, and its colour as text for the printed lists.

I could wrap each event in a separate print item type instead. But the height callback and the list convertors already trade in the event object, and the templates would then need a second data context. Plain get/set properties with backing fields on the event keep everything in one place. The print copies of the views are built once from the current data, so change notification is probably not needed. I still need to check whether any printed binding expects updates after layout.

Because the flags live on shared event objects, stale values are the main risk. An event printed in one run keeps its flags into the next run, and into the on-screen views if any template reads them there. Every convertor call has to reset all print flags on each event it touches before it sets the ones that apply. The booleans default to false and the two strings to null, so templates should treat a null number or colour as "show nothing". The list flags should be mutually exclusive in practice, because the filters exclude each other: the timed list drops all-day, multi-day and repeated events, and the all-day list drops repeats. A bug in a filter would show up as one event printed twice.

Two of the property names are spelled "Prining" rather than "Printing": the weekly repeat list flag and the multi-day list flag. Whatever the spelling, the XAML bindings in the print styles must match it exactly, or the binding fails silently, so I will check those style keys against the names. The convertors that set these flags and the print page styles that read them are the other pieces that have to land with this.

A test should run the week convertors over a mixed list: a timed event, an all-day event, an event that runs over several days, and daily and weekly repeats. It should assert that each event gets exactly its own list flag, that only the first event of each list carries the matching header flag, and that the first event per date is marked. Running the convertors twice over the same objects should leave no flags from the first run behind.